The effects code no longer builds against the newer XNA graphics framework, because the project is moving to XNA 4.0. The vertex declaration property on the device, binding streams by byte stride, effect Begin/End and CommitChanges, pass Begin/End, and the SpriteBlendMode/SaveStateMode sprite batch overload have all been removed. This textured grid effect needs to build and draw again with the new API. It should look the same as before: every row of the grid is drawn as textured, vertex-coloured triangle strips, and sprites drawn after it keep the same alpha blending they had before.

The effect builds its buffers by sizing them in bytes: VertexPositionColorTexture.SizeInBytes times the vertex count, and 2 times the index count for 16-bit indices. When it draws, it ends the sprite batch, assigns PiratefishGame.BasicVertexDeclaration to the device, and binds stream 0 with an explicit stride. It then commits the texture, begins the effect, and loops over every technique and every pass. For each row it issues one DrawIndexedPrimitives triangle strip, offset by m_columns * i. None of this exists in XNA 4.0. There, buffers take a vertex declaration and an element count, vertex data is bound with SetVertexBuffer, and a pass is applied rather than begun.

I will construct the buffers from VertexPositionColorTexture.VertexDeclaration and m_vertexList.Length, and from IndexElementSize.SixteenBits and m_indexList.Length. Counts replace byte arithmetic, so nothing multiplies by a size any more. The draw call loses the numVertices argument of m_columns * 2. The base vertex, start index and primitive count ((m_columns - 1) * 2) stay the same, so each row still reads the same part of the grid. I will iterate only CurrentTechnique.Passes instead of all techniques. This matches how the other effects are being ported and is probably equivalent for the shared BasicEffect. CommitChanges goes away because Apply picks up the texture.

Render state is the subtle part. In 4.0, SpriteBatch leaves its own rasterizer state on the device when it ends, and that state may cull the strips depending on winding. So I set RasterizerState.CullNone before drawing, the same way the shared base effect's Draw(ref SpriteBatch) does. When the sprite batch restarts, the old AlphaBlend meant non-premultiplied alpha, so BlendState.NonPremultiplied is the faithful choice, not 4.0's premultiplied AlphaBlend. The order of the sort-mode argument also changes. Afterwards I unbind the vertex buffer with SetVertexBuffer(null).

The game class, the render-target code and the other effects need the same port. I also still need to check whether dynamic buffers losing their contents on device loss needs handling in 4.0. A test should confirm that the grid renders every row with no culled triangles, that no exception is raised about a missing vertex declaration or a wrong buffer size, and that sprites drawn afterwards blend as before.